The monitor reply handling in the IM message producers is hard to read and has misleading names. The public method that sends a monitor result back is spelled "Replay" instead of "Reply", and so is the upload-confirmation handler. A local that holds the trace id is called `key1`, the upload-confirmation DTO variable is misspelled, and the outgoing JSON uses bare status codes (0 and 9999) instead of the named result codes. Please clean this up so the names say what they mean and the codes come from the result-code enum. Behaviour and the messages on the wire must stay exactly the same.

Two producers are registered in `TopicProducerDict`. One handles the upload-confirmation topic and one answers pings. Each loads the store configuration, reads `store_id` as the market id, and pulls `traceId` out of the incoming JSON into a local named `key1`. If the JSON cannot be parsed, `key1` stays as the message key. Each then builds a `MonitorResult`, chains settings on it, and finishes with `Replay()`. Further down, two helpers assemble the reply JSON: one puts a literal `0` in `status_code`, the other uses `errCode ?? 9999`.

This is a naming and readability problem, not a functional one. "Replay" means re-running something, but the method sends a response. Anyone reading `monitorResult...Replay()` could easily think the result is being resent. The handler name `OnReplayUploadConfirmation` repeats the mistake. `key1` hides the fact that it is the trace id, as distinct from `key`, which is passed to `SpecifyClient`. `uploadConfiramtionDto` is a typo, and `jsonObject1` gives no hint that it is the outer reply envelope. I will rename these to `Reply`, `OnReplyUploadConfirmation`, `traceId`, `uploadConfirmationDto` and `replyJsonObject`. I will also fold the single-use temporaries (`cfg` and `monitorResultBuilder`) into the expressions that use them, which removes a stray pair of blank lines.

`Replay` is a public method on `MonitorResult`, so renaming it there has to go together with every call site. I could keep `Replay` as an obsolete forwarding alias. However, the callers I know of are in this IM code, so a clean rename is simpler. I still need to search the whole solution for other `.Replay()` calls so nothing breaks at compile time. The dictionary entry must point at the renamed handler. The topic constants and the method signatures stay unchanged, so registration is unaffected.

For the status codes, I will write `(int)MonitorResultCode.SUCCESS` in place of `0` and `(int)MonitorResultCode.SERVICE_REPORT_ERR` as the fallback in place of `9999`. This only keeps the wire format identical if the enum values match those numbers. SUCCESS is probably 0, since `Reply` treats `(int)_monitorResultCode > 0` as the error path. I need to check that SERVICE_REPORT_ERR really is 9999 before relying on it. If it is not, the monitoring side would see a different code, and I would either keep the literal or add a matching enum member. The explicit `(int)` cast matters too. Without it, the enum has no implicit conversion to the `JToken` that the `JObject` initializer expects, so the code would not compile.

Edge cases stay where they were. When parsing fails, the trace id falls back to the key, and when `$.traceId` is missing it becomes an empty string. Both behaviours come from unchanged logic. `errCode` being null still triggers the fallback. Every early return in the upload handler still sends its error reply before returning false. The renames do not change any of those paths or their message text.

A test should confirm that the ping and upload-confirmation replies are the same as before. It should check the `status_code` values for success and for the null-`errCode` error case, and check that `trace_id` and `SpecifyClient` still receive the trace id and the key respectively. A call through `TopicProducerDict` for each topic would also confirm that the renamed handler is still wired to the right topic.